Our UI tests pick tabs and list entries by calling `SelectItem` on the `MenuGroup` with an index. A real player never does that: they tap the item itself, and the tap goes through the item's click handler. As a result the tests skip the path from item click to group selection. A break in that path, such as a wrong index, a missing item, or a handler that isn't wired up, would go unnoticed. Shop, warehouse, lottery, quest, manual, plant, gem, pet shop and chat tests should choose entries the way a player does, by clicking the entry.

Today each place but one that changes a tab or list selection does `game.Tap(group, "SelectItem", idx)`. That calls the group's selection method directly, so whatever the `MenuGroupItem` does when it is clicked is never run. One manual test already takes the realistic route for the plant list: it taps `manual.m_plantListGridParent.transform.GetChild(1).GetComponent<MenuGroupItem>()` with "OnClick". That shows the item-level click works with our `GameRun.Tap` helper and that "OnClick" is the name to use.

The gap is coverage, not a bug in the game. If the item's click stopped forwarding to the group, or the group's `m_MenuGroup` list were built in a different order than the indices the tests assume, every current test would still pass. I want each tab and list choice to go through the item the player would press.

I'll reach the item as `group.m_MenuGroup[idx].transform` and tap "OnClick" on it. I'm not using `transform.GetChild(idx)` everywhere. Child order and `m_MenuGroup` order can differ, and the index a test cares about is the group's logical index. Indexing `m_MenuGroup` keeps the same numbers the tests already pass (1, 2, 11, 29, 22, 25, the chat channel constants and so on), so none of the expectations need rethinking. Tapping the transform rather than a specific component lets `Tap` find whichever component carries "OnClick". I should check that `Tap` resolves a method on any component of a transform. The chat tests use `UIChatRoomLayer.CHAT_CHANNEL_SYSTEM` and `CHAT_CHANNEL_WORLD` as indices, and those have to be indices into `m_parent.m_MenuGroup` for this to stay equivalent.

Some places need care. In the announcement test the tap target was `layer` itself, so I'll go through `layer.GetComponent<MenuGroup>()`. The shared `Tab` helper and the `OpenPlants` helper both change, which covers every caller at once. Warehouse indices like 29, 22 and 25 point at locked grid cells. Clicking those cells must still bring up the unlock dialog ("将解锁10格，需支付440钻石。", "将解锁3格，需支付20钻石。", "将解锁6格，需支付60钻石。"). That only holds if locked cells still exist in `m_MenuGroup` and their click path reaches the unlock prompt. Today that logic may sit only behind `SelectItem`, so it needs a look. The same goes for the shop entry after "已经卖光了": the sold-out state must not stop the item's click from reaching the group.

Several test files change together: shop and warehouse, plants, gems and the pet shop, and the menu and chat tests. More files outside these probably need the same treatment, so I'll search for every remaining `"SelectItem"` tap and convert them all. That way no test is left bypassing the click. If any `MenuGroupItem` turns out not to forward its click to the group, that is a real defect the new taps will expose, and it should be fixed in the game rather than hidden in the test.

The assertions stay as they are. They already check what the selection leads to: requests sent (`GetProductReq` with `productType` 3, `GetPetProductReq` paging), labels shown ("Prize 6", "向日葵", "Seed 12", "当前暂无任务信息"), panels activated or hidden, and dialogs raised. With the click path in the loop, those same assertions now also confirm that each item is wired to the right group index. A wrong index would show up as the wrong label or request, and the tests would fail.